The 500-byte header length in front of the device configuration is hard-coded as a bare literal in many places that slice, copy back or rebuild the config buffers. This is error-prone and hard to change. It should be defined once and used everywhere, with no change in behaviour.

Here the code builds ConfigData by taking Device.OrgCfg, skipping a fixed 500-byte leading block and copying the rest. The same literal 500 appears in the other places that handle Device.Cfg. They size the sliced array, read the tail, write a CRC-adjusted structure back at offset 500, and pad a CRC buffer with 500 zero bytes. All of these must agree. If one drifts, the config sent to the device or the CRC written back is misaligned. I'll use one named constant, Config.HeaderLen, and replace every occurrence in both the allocation and the BlockCopy offset. A local const per file would still duplicate the value.

The behaviour must stay the same. Config.HeaderLen has to equal 500, and the existing failure when OrgCfg or Cfg is shorter than the header stays, since the array length goes negative. Some comments, such as "500 is the header length", still name the number, and they probably need a look. The other files not touched here still need a search for leftover 500s. A test should check that a 6,528-byte Cfg yields a 6,028-byte slice, that the slice matches the bytes from offset HeaderLen onward, and that a round trip through the zero-padded header reproduces the buffer.